The test helper `Kill` defeats an enemy by calling `AddDamage` directly. It can pass `bomb` to get past invincibility. This skips the real route that damage takes in the game: tapping, bullets flying, and bullets hitting the enemy's trigger. Because of that, tests can pass even when shooting is broken or when the game state would never allow a hit, such as during an appear effect or a cut-in. Killing an enemy in tests should use the same real shooting path that players use.

Right now `Kill(enemy, bomb)` calls `enemy.AddDamage(new InfiniteFloat(1, 100), ...)` and then `OnBeginDeadEffect`. StageJobsTests uses `bomb: true` to skip the boss's invincibility while it appears. Meanwhile, CompanionBossJoinsAndClearsTheStage already has a real-physics loop inline: send each flying bullet to the boss's `DamageTrigger.OnTriggerStay2D`, then tap. It uses `Hit` and `Bullets` from BattleJobsTests. I'll move `Hit` and `Bullets` into TestGame. I'll also add a `Shoot(enemy, until)` that repeats the hit-then-tap loop with `RunUntil` for up to 60 * 30 frames, stopping by default when `enemy.IsDead` is true. `Kill` will become `Shoot` followed by `OnBeginDeadEffect`, and the `bomb` parameter goes away. I chose a real loop over keeping `AddDamage` because the point is to exercise the trigger and the bullet code.

Several callers have to change too. BattleJobsTests' direct `AddDamage` calls become `Shoot`. The low-HP timeout test uses a custom `until` that stops once `hpCounter` drops below 10% of `maxHp`, since the damage is no longer one precise hit. `BeatBoss` must call `OnEndAppear` and skip the cut-in until `Time.timeScale` returns to 1 before shooting. Players in `BootAt` need `aldafenLevel` raised so kills finish within the frame budget. One edge case: a test that never reaches a damageable state should fail on the `Assert.True` timeout instead of hanging.